The tilt-to-gravity code in AccelerometerHandler is hard to follow because of two local names. One vector, nAcc, is the smoothed reading used only to detect when the device is lying flat. The other, N, is the unnormalised tilt target that drives Physics.gravity. Neither name says what the value is, and N looks like a normal or a count. Anyone tuning the dead zone or the flat-device warning has to trace each variable back to where it is assigned. The names should describe what each value holds, and the behaviour must not change at all.

In this block, acc is the current acceleration. Two locals come from it. The first, nAcc, is Vector3.Lerp(acc, Input.acceleration, Time.deltaTime), a frame-time-weighted blend toward the live reading. It is used only in the hide and show checks: its z component is compared against 0.6 to start or count down hideTimer. The second, N, starts at zero. Each of x and y is filled only when the matching acc component is larger than 0.1 in magnitude. The value is the sign of that component times |component| + |acc.z|. N is then normalised if its sqrMagnitude is above 1, scaled by 9.81, and lerped into Physics.gravity with t = 0.95.

The code works. The problem is the names. "nAcc" reads like "normalised acceleration", but nothing normalises it; it is a damped reading. "N" suggests a surface normal, yet it is really the direction gravity should point given how the device is tilted. That misreading matters, because the nearby comments about acc.z being proportional to one of the axes already make this math hard to reason about.

I will rename nAcc to dampedAcc and N to tiltDirection. I am not changing the expressions, the 0.1 dead zone, the 0.6 flat threshold, the clamp, or the 0.95 lerp. I considered other cleanups the code invites. The sign branches could become Mathf.Sign, and the two axis blocks could share a helper. Both would change the structure of code that feeds physics every frame. I am also not touching the Time.deltaTime used as a lerp factor, even though it is frame-rate dependent, because that is a behaviour question and not part of this change. A rename only is the smallest change that fixes the confusion.

Both names are locals inside this method. Every use is inside the block being edited: the two hide and show conditions, the sqrMagnitude clamp, and the gravity assignment. So nothing outside needs updating. I still need to check that neither new name shadows a field on AccelerometerHandler, since a clash with a field called tiltDirection or dampedAcc would compile silently and change meaning. The existing comments refer to behaviour, not to the old names, so they can stay as they are.

A test should pin down that the output is the same as before. For fixed acc, Input.acceleration and deltaTime inputs, Physics.gravity should match the old results. That includes readings inside the 0.1 dead zone on one or both axes, tilts where |x| + |z| pushes the magnitude past 1 so the normalisation applies, and values of dampedAcc.z on each side of 0.6, so that hideTimer increments or counts down exactly as before.